A malformed number in a "click" or "wait" command, such as "click abc 10", throws an exception and ends the program instead of being handled. Bad input should be rejected like any other unrecognised command, and the loop should keep reading further input.

Today the input loop matches "click" by word count and keyword, then calls Number on each argument. Number wraps float.Parse with the invariant culture, so a word that is not a number throws out of Main. The word count check does not help, because "click foo bar" has three words. I want parsing failure to be part of the match itself. So I am turning Number into a TryParse wrapper that returns a bool and an out value, and chaining it into the if and else-if conditions. A malformed line then falls through to the existing words.Length > 0 branch, which is probably the unknown-command handler. This avoids adding a try/catch around the whole loop. It also avoids adding separate error text per command.

I declare x and y once before the loop and reuse x for wait. I pass NumberStyles.Float explicitly. This drops the thousands separators that float.Parse's default style accepted, which seems fine for coordinates. Tests should cover a valid click and wait, non-numeric arguments, and that a line after a bad one is still processed.